The obstacle script is hard to read. Locals have vague names like temp, mcnt and cval, and the damage formula is cluttered with redundant parentheses and a needless cast. I want it easier to follow for whoever next tunes obstacle respawning or collision damage. Gameplay must not change: obstacle placement, respawn behaviour and the damage dealt to the player on impact should stay exactly as they are now.

Right now Start and LateUpdate each copy transform.position into a local called temp. They adjust x (a random lane offset between -2 and 2) and, in LateUpdate, push z forward by 33*10 once the car has passed the obstacle by more than 10 units. Then they write the position back. OnCollisionEnter plays the hit sound and loops over the contacts. It counts them in mcnt, adds an angle-based term to cost from cval, and adds the relative velocity magnitude each time. It then averages and scales the result into the health penalty. None of the names say what they hold, so I'll rename them to pos, contactCount and angle.

The real risk is in simplifying the arithmetic without shifting it. The float cast on amount does nothing, because every operand is already a float. Dropping the outer parentheses around the product is safe, because multiplication and division run left to right: the average velocity times the average cost, then divided by 90, is the same value. The cost term keeps its exact form, including the subtraction of transform.rotation.y and the modulo by 91. That expression is odd, since it reads a quaternion component, but changing it would alter the damage, which is out of scope. Nothing outside this file uses these locals, so nothing else needs touching. A check should confirm that identical collisions still take the same amount off GameData.obj.phealth, and that obstacles still respawn at the same distances.